Module discovery never finishes when two installed modules depend on each other: registering modules recurses until the process crashes. A dependency cycle should not bring down startup. Discovery should finish, leave the modules in the cycle disabled like other modules whose dependencies cannot be satisfied, and still enable every other module normally.

The `Visit` helper in `ModuleDiscoveryExtensions` checks `visited.Contains(module.ModuleName)` on entry, but adds the name only after walking all dependencies, just before appending to `sorted`. When A depends on B and B on A, neither name is in `visited` while the walk is still in progress, so the recursion never ends. The simplest fix is to mark the module on entry with `if (!visited.Add(...)) return;` and drop the later `Add`. A separate "in progress" set could detect and report the cycle explicitly, but the single set is the smallest change. It keeps the rule that the first of two same-named modules wins, and `sorted` still gets each module after its dependencies.

One thing I still need to check is that the later enablement logic really marks both cycle members as disabled rather than enabling them. The test fixtures get a `CycleFirstModule` and a `CycleSecondModule` that depend on each other. The discovery test then asserts that both are disabled, that `GetEnabledModules` still returns only "Probe", and, simply by returning, that discovery terminates.